The key tips shown when the user presses Alt on the ribbon do not come out right. Several widgets, including check boxes and at least one other ribbon widget, define where their key tip should sit, but the code that collects key tips never asks them. Those widgets get a default spot and not their own. The tab row is also walked as a plain collection of the tab bar's contents, not just its tab buttons. The app button, Quick Access Toolbar, tab and group key tips should all appear where each widget says they belong.

The key tip collector builds a KeyTip for each widget that has a QuickAccessKey. It covers the app button (cast to WidgetBase), each child of the Quick Access Toolbar, each entry from oRibbon.TabBar.ToArray(), and then the children of the active page. For those children it runs the bounds through AdjustKeyTipBounds against the parent, and it adds a RibbonGroup only when its DisplayMode is Collapsed. Every call asks for GetKeyTipBounds. The trouble is naming. RibbonButton and RibbonGroup override GetKeyTipBounds, but the check box widget and one other ribbon widget override a method called GetKeyTipPosition. The collector never calls that method, so their custom placement is probably dead code. They likely fall back to the base bounds.

I'm folding both names into one overridable method, GetQuickAccessKeyBounds, named after the QuickAccessKey property it serves. A single name means one virtual slot, so every override is picked up. I'm renaming the method rather than routing the collector through both old names, because two parallel methods would keep the same drift alive. Every override and every MyBase call has to move with the rename. RibbonButton's fallback to MyBase is one of those calls. Any other override of either old name still needs a search so none is left behind. For the tab row, ToArray() hands back whatever the tab bar holds, which may include widgets that aren't tabs. Asking the tab bar for its tab buttons keeps the loop to actual tabs. The collapsed-group rule and the AdjustKeyTipBounds step stay as they are.

A test should pin down a few placements. A RibbonButton with its image beside the text gets a 16-pixel-high tip that starts at the image's horizontal centre. The check box tip's left edge sits at the box centre, vertically centred, so top 10 and height 24 give a tip top of 14. The tab row yields key tips only for tab buttons. A non-collapsed RibbonGroup still produces no tip.